Saved truck colours break on devices set to locales that use a comma as the decimal separator. The values stored in PlayerPrefs fail to parse back, or parse wrong, so the truck comes out the wrong colour or errors when loading. Colours should save and load the same whatever the device culture.

Right now ChangeTruckColor reads the "Color" string under the truck's PlayerPrefs key, splits it on ':', and calls float.Parse on each part with the current culture. The default "0.9117647:0:0" uses a period. Under a culture like Turkish or German the period is not the decimal separator, so that default, and any value saved by another culture, throws a FormatException or parses to the wrong magnitude. The writing side in ChangeColor also builds the string through culture-sensitive float-to-string conversion, so saved data can contain commas. The colon separator avoids a clash with commas, but the formatting is still not portable.

I want both sides to use a fixed culture, so I pass CultureInfo.InvariantCulture to each float.Parse here and to each ToString in ChangeColor. Values already saved with commas on such devices may still misparse and probably need a look. A test should round-trip a colour under a comma-decimal culture and parse the default string there.